Secret Server folder paths come out wrong. When a parent folder is listed before its child, the child's path repeats segments that already came from the parent, giving paths like "Root/Root/Servers/Web". A second path builder splits on backslash, which never matches on platforms where '/' joins the names. Separately, a search response with no error list or no secret summaries crashes the lookup instead of returning nothing. Folder paths should read exactly as the hierarchy is, on every platform, and an empty or partial server reply should give an empty result rather than an exception.

The first folder routine fills `folderDictionary` from `searchFolderResult.Folders`, then walks each folder's ancestors. At each step it puts `parentFolder.Name` and `System.IO.Path.DirectorySeparatorChar` in front of the folder's name. The trouble is that `Name` is changed in place during that same loop. If a parent comes earlier in the list, its `Name` already holds its full path when the child reads it. The walk then goes on up the chain and adds the grandparents again. Take "Root", then "Servers", then "Web". "Servers" becomes "Root/Servers". "Web" first becomes "Root/Servers/Web", and the step to "Root" then makes it "Root/Root/Servers/Web". The result depends on the order of the list, which the server decides.

I want each step to use the parent's original bare name. While I fill `folderDictionary`, I also record each folder's name in a second dictionary keyed by id, before any folder is changed. The walk then reads `folderNames[parentFolderId]` and still follows `parentFolder.ParentFolderId` upward. The second folder routine in this file takes a different route: it splits the parent's current name and keeps only the last segment. I prefer the snapshot here. A folder whose own name contains the separator character would be cut short by that split, and the snapshot does not depend on what has already been rewritten. Both dictionaries have the same keys, so whatever check currently stops the walk at an unknown parent still stops it at the same point. A duplicate id still makes `folderDictionary.Add` throw before the second `Add` runs.

The second routine already uses the split-last-segment approach, but it splits on a literal "\\". The names it reads are joined with `DirectorySeparatorChar`, which is '/' on Android, so the split finds nothing there and the whole path goes in front. I keep that routine's design and only split on the platform separator, so it matches how the names were joined.

The rest is about null handling. `SearchFolders` and the `GetEntries` path call `.Any()` on `Errors` directly, so I guard both against null. `GetEntries` goes straight on to `result.SecretSummaries.Select`. I make that a null-conditional with a fallback to an empty `SecretServerEntry` array. In the methods that search, retry on two-factor and then loop over `SecretSummaries`, I add an early return right after the retry loop. That return is null for the lookup by name, `string.Empty` for the two lookups that return a string, and `false` for the one that returns a bool. Each fallback matches the "not found" value that method already gives. The two-factor loop still calls `SecretServerBusinessLogic.ValidateResult(result.Errors, ...)`. I still need to check whether that method copes with a null `Errors`.

The web-service implementation has the same shape. Its `GetEntries` variant and its four `SearchSecrets` loops need the same guards with the same fallbacks. The business-layer folder walker also needs its own fix for the in-place rewrite. I keep the comments in step with the new behaviour, since several of them describe the missing null check or the backslash split.

For tests, I want a three-level hierarchy given in parent-first order, then in child-first order, with both expected to yield "Root", "Root/Servers" and "Root/Servers/Web" using the platform separator. One case should have a parent id that is not in the list, to confirm the walk still stops there. For the second routine, a parent whose name holds '/' segments should put only its last segment in front. Finally, responses with null `Errors`, and with null `SecretSummaries`, should give the empty array, null, empty string or false as each method expects, with no exception.